Several string helpers in the extensions class give wrong results. The routine that adds the "M" decimal suffix to numeric literals builds the rewritten expression and then returns the untouched input. The expression normalizer leaves repeated spaces in the string it keeps working with. Whole-second integers render as "1:5:3" instead of "01:05:03". These outputs feed expression compilation and display, so they need to be correct.

In the suffix routine I split the expression and build `__return__` part by part, appending "M" when a part contains a dot and is numeric once the dot is removed. But the method ends with `return exp`, and nothing assigns the built string back, so all that work is thrown away. I assign `exp = __return__` at the end of that block rather than changing the return, so the path where the block does not run still returns the input as before. In the normalizer, `parts` is split from `exp.ToSingleSpaces()`, but `exp` itself keeps its runs of spaces. Later code that reads `exp` probably sees a different string from the one the parts came from, so I collapse spaces on `exp` itself right after the comma and " . " replacements.

Two smaller fixes. In the compiler setup I reference "System.dll" with its real casing rather than the lowercase name, so the reference matches the actual assembly name. In the value formatter, the int branch builds a `TimeSpan` from seconds and formats hours, minutes and seconds without padding. I use two-digit custom formats for each field. Tests should check that a decimal literal comes back with "M", that input with doubled spaces normalizes the same as input with single spaces, and that 3903 seconds renders as "01:05:03".